The Info, Update and Feedback dialogs open their web links differently from the rest of the program, so those links bypass the shared link handling (such as honouring the BROWSER setting on Mono). All link buttons should open pages the same consistent way.

Right now FormInfo's ButtonUpdate, ButtonUpgrade and Button2 handlers call System.Diagnostics.Process.Start directly with prg.VersionAktuellLink, prg.VersionUpgradeLink or the homepage address. FormUpdate and FrmMeinung do the same. Menu items such as Homepage and Supportanfrage probably already go through a project-level Process that shadows the framework class, which is why the end-to-end test can record those links through BROWSER but not the update download. The fully qualified name pins these handlers to the framework and skips that path. The simplest fix is to write plain Process.Start, so these handlers resolve to the same launcher as everything else. I still need to check that nothing in this scope makes Process mean something other than the project's launcher.

The try/catch blocks stay as they are: FormInfo and FormUpdate show a message on failure, and Button2 and FrmMeinung swallow the error. The test should open FormUpdate from NachUpdatesSuchen, click ButtonUpdate, and expect three recorded links, including the download address next to the homepage and mailto entries.